When a unit's ability is set to autocast, a player's direct command to cast it (the scout's Zap, for example) no longer goes through. The ability should keep accepting commanded casts while autocasting, just as it does when idle, so that the player keeps control.

In the autocast ability state, the only route into AbilityUtility.BeginCasting is SatisfyAutocastAbilityOrderRequirements. While the ability is autocasting, cast input from a player command is never consulted. So once autocast is on, an explicit order to zap a target is ignored. The idle state probably begins a cast when ability.InUseCastInput.UseInput() returns AbilityCastInput.InputAction.Begin. I'll run the same check in the autocast state and OR it with the autocast requirements, rather than drop the player's command. Calling UseInput first means commanded input wins over the autocast path. I still need to confirm that UseInput consumes the input, as it does in the idle state.

The existing test only proves that the toggle command reaches the scout's ability (AutocastNext). I'll extend it. The setting takes effect with the next cast. After a commanded zap drops the dummy to 95 health, the state should be Autocast with AutocastActive true. A second commanded zap must then still land, taking the dummy to 90.